When the console window closes, its preferences are written on a background thread. The program's entry point then has to wait for that write, with a timeout, so the process does not end in the middle of it. Mono writes the settings file in place, so a cut-off save leaves it empty and later starts can't read it. Preferences should be fully saved whenever the window closes, with no waiting in the entry point.

Right now the window-closing handler in AMMenuController is async void and calls Settings.Default.Save inside Task.Run. The close continues at once. To cover this, Main sets a ManualResetEventSlim when SettingsSaving fires, waits on it for up to five seconds after Application.Run returns, and then takes an empty lock on Settings.Default, hoping the save holds that lock. That depends on timing. It assumes Save locks the settings object, and a save that goes past the timeout, or a second save racing the first, can still leave the file empty. The simpler fix is to save synchronously in WindowClosing, before the form finishes closing. The write is then done before Application.Run can return.

Once the save is synchronous, the wait in Main has nothing left to do, so I am deleting it along with the Properties using. The test that invokes WindowClosing should check right away that the file holds the new value, not poll for it. The comment on Saved should stop describing the pool-thread race.